Running a drive operation such as UploadDevice while no connection is stored for the drive fails, because the factory hands back no communication service at all. It should connect to the drive on its own, do the reads, then disconnect. If the drive doesn't answer, the user should get a warning.

Today GetCommonServiceToolsInstance reads the connexionId attribute at CONNEXION_ID_PATH. If the attribute is missing or empty it returns null, so every caller running offline gets no service, and an offline upload can't happen. I want the factory to always build a DriveCommunicationService. It passes the stored value when the attribute exists and null otherwise, and leaves the choice to the service. The service then opens its own connection, the same way BeforeConnectedMode does, and closes it in Disconnect only when it owns it. That keeps the factory thin and puts connect and disconnect together in one class. The alternative is to connect inside the factory, but then nothing would know to close the connection afterwards.

The attribute can still be null, so I map that case to null rather than calling AsString on it. An empty string also has to count as "none stored", and the service treats it that way. If Connect fails, the id stays null. Reads then fail, and the upload should warn the user instead of throwing.

The tests should cover two cases. For an offline upload, check that the status passes through CONNECTING, ONLINE, DISCONNECTING and OFFLINE, and that reads fail on the connection afterwards. For a drive that doesn't answer, check that the upload shows the warning dialog and returns false.